When an e-prescription is sent to Medula, doctors whose branch code is 4400 or 5700 should be reported under branch code 9999. Today that mapping is lost, because the branch code is overwritten later from the prescribing doctor's record. As a result, these doctors go out with their raw branch code. Prescriptions from these doctors should carry 9999 in the outgoing request.

At present the method checks `ereceteDVO.doktorBransKodu` for 4400 or 5700 and rewrites it to 9999. Further down, it assigns `ereceteDVO.doktorBransKodu = _erecete.Personel.BransKodu`, which overwrites the earlier value. The comment even admits this: the mapping is discarded. So whatever branch code the doctor's `Personel` record holds is what reaches Medula, and 4400 and 5700 are never translated.

The simplest fix is to apply the same 4400/5700 → 9999 check right after the code is taken from `Personel`. That way the value that is actually sent is the mapped one. I could move the earlier check instead. But I'll leave it and only correct its comment, since it may still matter if anything reads the field between the two points. That needs a look before I remove it. Duplicating a two-value condition is acceptable here. A helper could come later if more codes join the list. A test should build a prescription whose `Personel.BransKodu` is 4400, and another with 5700, and assert that the request carries 9999. A third case with an ordinary branch code should assert that the code passes through unchanged.